Several test classes repeat the same few lines of setup. Each one starts a round by pressing Start and waiting, then looks up the round's view controller, finds the items on the belt and clicks the one being asked for. Now that end-of-round tests are being added, these steps should be shared through the common test harness, so every test class starts and drives a round the same way and there is less copy-paste to keep in step.

In this test file, both tests start a round with `Game.Play("wait 1", "press Start", "wait 0.1")` and then call `Object.FindObjectOfType<GameStartViewController>()`. The first test also counts belt items with `Object.FindObjectsOfType<Item>()`. The pick tests have their own private copies of these steps (`StartRound`, `Items`, `Click`, `PickAsked`), and the new end tests would need them as well. I am moving these helpers onto the static `Game` harness as `StartRound`, `Items`, `Click` and `Asked`, and having all callers use them. I prefer one public home for them over making the pick tests' helpers visible to the other classes, because `Game` is already what every test uses to run commands.

Here I only replace the inline steps with `Game.StartRound()` and `Game.Items()`. With that, the `GARTADOR.Game.Visual` using is no longer needed in this file, since `Item` is no longer named here. The assertions stay exactly as they are: the first item is "cup", there are two items on the belt and one of them is the asked item, the time bar is full, and the view is initialised once. The behaviour should be the same, because `StartRound` runs the same three commands and does the same lookup. If these tests still pass unchanged, that shows the shared helpers match the inline code they replace.